Two social tests check less than they should, or check the wrong thing. The GM mail test proves that a mail with an attachment pays out its diamonds and reads as "read" in the mailbox. It never checks the new-mail mark on the main menu's mail button: the mark has to appear when the mail arrives and go away once the mail is read. The settings test still types a wrong gift code and expects an error dialog, but the game no longer offers gift-code exchange. What is wanted is tests that pin the mail mark's whole life and confirm the gift-code area stays hidden.

Today GmMailWithAnAttachmentIsReadAndTaken sends the mail through the GM panel and closes the panel. It then clicks the mail button straight away and opens the mail. It waits until the list row shows "read" and checks that the diamonds went up by 5. Nothing looks at MainTable/btns/mailBtn/emailmark. That mark is how a player learns a mail came in, and if it stayed lit after reading, the player would be nagged for nothing. So after the GM panel closes I wait for "emailmark = new mail". Waiting also keeps the click from racing the mail's arrival. After the mail is read I close the mailbox and assert that "emailmark" is gone from Play.Screen(). I also rename the test to say the mail is marked read, since the mark is now part of what it checks.

The settings test NameAndIconChangeForDiamondsAndAWrongGiftCodeIsRefused types WRONG into SystemSetPanel/stui/exchangecode and expects the error_code_wrong dialog. The exchange feature is being hidden, so those controls should not be on screen at all. I could just drop those three steps, but then nothing would catch the area coming back by accident. Instead I assert that nothing matching "exchange" appears in the screen dump, and I rename the test to match. The check is only a substring match. That is probably fine, because it runs while the settings panel is open and nothing else there is likely to contain that word, but it is loose. The server-side checks on the renamed player stay as they are.

The edge worth watching is timing around the mark. I use UntilShown before the click, but Assert.DoesNotContain right after closing the mailbox. That only holds if the mark clears as soon as the mailbox closes. If the clearing turns out to be asynchronous, the check will need to become a wait instead.